Across the UI scripts, calls to Instantiate still cast their result with "as GameObject", "as SomeComponent" or a C-style cast. These are leftovers from the non-generic API, and they add noise and can hide mistakes. The wanted outcome is the same behaviour without any redundant casts.

In UICheckForLevel's unlock coroutine, m_preExplodePFX and then m_explodePFX are instantiated under transform with worldPositionStays false. Each result is cast "as GameObject" before its position is set. Unity's Instantiate has a generic overload that returns the same type it receives. Provided those fields are declared as GameObject, which I still need to confirm, the cast does nothing. Worse, "as" quietly gives null on a type mismatch, so a wrong field type would show up later as a null reference instead of a compile error. Dropping the cast lets the compiler check the type. Keeping an explicit (GameObject) cast would still be redundant, so I don't.

The other UI scripts get the same cleanup: UIResultsScreen2, UITuneUpShowroom, UIWeaponAmmo, UIDamageFeedback and UISpawnTravellers. Where a field is a component such as UICarSubMenu or Car, the generic overload already returns that component. Along the way I can tidy a few nearby things, such as the unused count local, the pointless int cast on Mathf.Min, and the vague pfx2/pfx3 names. Behaviour must not change. A quick check is that the unlock effects still spawn at m_lockTransform.position plus m_preGlowOffset, and at m_lockTransform.position.